The Excel export writes its column headers on row 5, and the autofit step finds the header row by also assuming row 5. The row number is a bare literal in both places, so moving the headers could silently break autofit. Both should read one shared value.

Right now the loop over the reflected `props` writes each `prop.Name` into `sheet.Range[5, i]` and makes it bold. `FinalizeWorkSheet` then walks columns from 1 while `pSheet.Range[5, i].Value` is not empty, calling `AutofitColumn` on each. The two methods are linked only by the repeated literal 5. If someone moves the header row in one method and not the other, the autofit loop reads an empty cell at column 1 and stops at once. It throws nothing and autofits no column, so the bug is easy to miss.

I'll use a named class-level constant, `HEADERS`, in both places, instead of passing the row number into `FinalizeWorkSheet`. That keeps the signature unchanged and matches how a fixed layout row should be expressed. I still need to confirm that `HEADERS` is defined in this file and equals 5, so the output stays the same. Any other hardcoded row numbers that depend on the header position, such as where data rows start, probably need the same treatment. A test should check that the headers appear bold on the constant's row and that each header column gets autofitted.